GameController no longer builds against the rest of the code. The Kindle platform value is now spelled with a capital K, and the offline-earning computation now takes its product count by reference instead of as an out parameter. There is also a bug in the completion reward. For a product with only a single progress step, the per-star experience divides by zero and yields a garbage amount. Please bring the controller back in step with these calls so it compiles and behaves as before. Single-step products should grant a sensible experience reward, at least 1.

Several places in GameController compare CurrentPlatformSetting.currentPlatform against Platform.kindle. One is the parental notice shown at tutor step 0. Another is the check that suppresses the ChartBoost interstitial on Kindle and w3i. A third is the Android check that only calls PurchaseManager.CheckW3iPoint off Kindle when the network is reachable. The platform member is probably being renamed to Kindle in the wider change, so all three comparisons have to use the new spelling. The logic of each condition stays identical. Only the identifier changes.

In onProductProgressCompleteRewardInited, numInteractions is getNumInteractiveProgress() minus one. The existing comment already admits that a product with a single progress step divides by zero here. Because the division is in float, it produces infinity, or NaN when expGained is zero, rather than throwing. That value then flows through Mathf.Round and Mathf.Max and is cast to int, which gives no meaningful exp. I'll clamp the divisor with Mathf.Max(1, numInteractions). I'll leave numInteractions itself alone, because the final-star remainder calculation further down probably still uses it as a count. Changing the variable would also change how many per-star amounts get subtracted from expGained. With the clamp, a single-step product gets max(1, round(0.2 × expGained)) per star, and multi-step products are unaffected. An early return would be the other option, but it would skip the reward entirely, which isn't what players should see. I'll rewrite the comment so it describes the guard instead of the bug.

OfflineEarningController.ComputeOfflineEarning now takes numProducts by ref, so the call site must pass ref numProducts. With ref, the compiler requires numProducts to be definitely assigned before the call. I need to check where numProducts is declared in that method and give it an initial value if it doesn't have one. Zero is probably the right starting value, unless the controller expects to read an incoming count. I also want to confirm that nothing after the call relied on out semantics, such as the variable always being overwritten.

For testing, the clearest case is a product whose getNumInteractiveProgress() returns 1. The per-star exp should be finite and at least 1, with no NaN. A case with expGained 0 and one step should still give 1. The existing example should keep its numbers: expGained 50 over 3 interactions gives 3 per star and 41 on the final star. A build check covers the Kindle rename and the ref call. A quick run of the Kindle branch should show the parental notice at tutor step 0 and no interstitial.